The cmdlet that updates runtime logging only passes the source level on to the service, so a listener name supplied by the user is never sent. The request should carry the listener name when one is given, so users can target a specific listener's logging.

Right now the cmdlet builds an UpdateRuntimeLoggingRequest and copies SourceLevel into NewSourceLevel only when it is non-null and non-empty. Otherwise that field keeps the request type's default. Nothing else is copied, so a value bound to ListenerName goes nowhere. The service probably applies the change to whatever default listener the request implies, which the user did not pick. I'll guard ListenerName the same way, non-null and length greater than zero, so an empty string behaves like an omitted parameter and the request default stays in place. Setting the field unconditionally would turn an empty string into an explicit empty name, and the service may read that differently from "unset".

I'll widen the existing comment to cover both fields. The ListenerName property itself probably already exists on the cmdlet, but that needs a check. Tests should confirm three things: a supplied listener name reaches the request, an empty or missing one leaves the field at its default, and SourceLevel handling is unchanged.